The special abilities of our towers (the melon lob, the cleaver, the carrot missile barrage and the rolling-pin doughballs) fire projectiles whose damage is treated exactly like a tower's ordinary shot. Anything that needs to tell ability damage apart from regular attack damage cannot do so. Ability projectiles should be marked as ability damage, and every ordinary tower shot should stay normal damage. While we're in there: the helper that builds components with their serialised lists is copied into both the unit and creep builders and has already drifted. It should exist in one shared place.

Every projectile in the unit definitions is described through the Props helper. It fills a ProjectileProps with the type, speed, damage, radius and whether it hits flying units. It never sets m_damageType, so every projectile, from a plain tower shot to a tower's cooldown ability, ends up with whatever default that field has. The ability blocks for the melon, cleaver, carrot missiles and doughball all go through Props. That is the reason nothing downstream can tell ability damage from a regular hit.

The smallest fix is to give Props a trailing DamageType parameter that defaults to DamageType.normal and assigns m_damageType. Every existing call site that doesn't pass it keeps its current meaning, including the plain carrot tower shot built from Props(ProjectileType.homing, 7, 5). I then pass DamageType.ability at the four ability sites. I could instead set m_damageType after the call, as the macross redirect time already is. But the damage kind is a core property of the projectile, and putting it in the helper makes it hard to forget for the next ability.

One edge case is the carrot missile call. It relied on the defaults for radius and flying. To reach the new last parameter I have to spell out 0 and true, and those must match the current defaults exactly so the missiles still have no splash and still hit flying units. The melon, cleaver and doughball calls already pass radius and false for flying explicitly, so for them I only append the kind. DamageType probably already has both normal and ability members, and ProjectileProps probably already carries the field. I still need to check that whatever consumes m_damageType treats ability the way design expects.

The second part is the Add<T> helper. It calls AddComponent and then, walking up the type hierarchy to MonoBehaviour, instantiates every serialised field that is still null and is either a List<> or a [Serializable] class from the game assembly. Without this, lists like m_sounds or m_spiceTransforms would be null on code-built prefabs, unlike in a Unity-loaded asset. The same method sits privately in both Units and Creeps, and even the comments above the two copies already read differently. I move a single public copy into the shared Build class, which the creep builder already uses for Build.Node. The private copies go, and every call becomes Build.Add. That covers units, towers, scan colliders, buffs, commands, upgrade data, the pathing test prefab, and in the creeps file the colliders, HP bar, anim callbacks and sound triggers.

Build needs the System, System.Reflection and System.Collections.Generic usings that the helper depends on, and a reference to FixedPoint for the assembly check. Once the copies are gone, Units and Creeps may have reflection usings they no longer need. Any other builder that grew its own copy should probably switch too, which still needs a look.

A test should build the unit prefabs and assert that each ability's m_projectileProps.m_damageType is ability, while the towers' base m_projectileProps stay normal. It should also check that the carrot missile still has damage radius 0 and hits flying. For the helper, a test should confirm that a component added through it has its serialised lists non-null, for example TriggerSoundFromAnim.m_sounds. The existing host-driven tests that boot and play levels should keep passing with no errors logged.